In the simulation DI setup, the support package upload service is registered the same way in both the soft recovery branch and the normal branch. Having it twice is noise and invites the two copies to drift apart. It should be registered once, with behaviour unchanged.

Right now the method checks softRecoverySettings.SoftRecoveryModeActive and picks an ISupportPackageCreationService. In recovery mode that is SupportPackageCreationServiceSoftRecoveryMode. Otherwise it is SupportPackageCreationServiceSimulation as a SingleInstance, so a ShouldThrowException setting stays visible across resolves. Both branches then register SupportPackageUploadServiceSimulation as ISupportPackageUploadService, with the default lifetime and no other differences. Only the creation service actually depends on the mode.

I'm moving the upload registration after the if/else so it runs once whatever the mode. The branches then hold only what really differs. Each registration still happens exactly once and keeps the lifetime it had, so resolution behaves as before. I'm not making the upload service SingleInstance, because nothing indicates it needs shared state. A test should build the container with the mode on and with it off. In both cases ISupportPackageUploadService should resolve to SupportPackageUploadServiceSimulation, and the creation service should still depend on the mode.